In the receipt-item methods in BusinessEst, the one that sums VLRTOTAL and the one that counts items for a receipt both store their result in a local called "query". The variable actually holds a computed number. Rename each variable to say what it holds so the code reads clearly when maintained.

Both methods open a WeldaraEntities context and filter EstRecebItem by IDRECEB. One projects VLRTOTAL and calls Sum(). The other projects IDRECEBITEM and calls Count(). Each stores the result in a local named "query" and returns it. The name suggests a deferred query object, but Sum() and Count() run right away and give back a value. So a reader could think something is still waiting to run when it is not. I am renaming the first variable to "total" and the second to "qtde", an abbreviation of quantidade that fits the Portuguese naming around it.

This is a rename only. The LINQ expressions, the return values and the using blocks stay exactly the same. The result type still comes from Sum over VLRTOTAL, so how an empty receipt is handled does not change either. The name is local to each method, so nothing else in the project needs to change. No new test is needed. Any existing tests of these totals and counts should pass unchanged.